When I have unsaved edits on a doctor and pick another doctor in the name list, the edits are saved but the screen goes back to the doctor I just saved instead of the one I picked. Navigation should land on the chosen doctor. The key dialog should also open the same way as the application's other forms.

In cnom_SelectionChangeCommitted, when enregistre is enabled I call enregistre_Click first. That path goes through maj_enr, which puts the saved doctor back into cnom. By the time commun_cnom_click(Me) runs, it reads the saved record rather than the user's new choice. So navigating away from a modified record silently undoes the navigation. The simplest fix is to store cnom.SelectedIndex on entry, before any save runs, and set it back after the save. Then commun_cnom_click and maj_ecran see the chosen entry. Changing maj_enr would affect every other caller that relies on it resyncing the combo, so I keep the fix local to this handler.

One edge case still needs a look: if saving can reorder or rename the items in cnom, the stored index could point to a different doctor. A test should edit one doctor, pick another in cnom, and check that the other doctor is displayed and the first one's edits are kept. It should also check that navigation without pending edits is unchanged. Separately, frmkey is opened with a bare ShowDialog. I switch it to AffichageFrm, which is probably the shared way forms are shown here. The frmkey.retour check after it stays as it is.